The battle scenes identify the local player's side by comparing camp values against a bare literal `1`, and the enemy side by `2` or by "not 1". The same magic number appears in PvP, mine, MOBA and skill code. That makes it hard to read which side a check means and easy to get wrong when someone edits it. Maintainers want every camp comparison and camp argument to use a shared named camp value. Behaviour must stay exactly the same.

In this PvP scene the local player's heroes are spawned by passing `1` as the camp to `addPvpPlayer`. The provocation loop checks `player.Camp == 1` to make each ally attack the enemy leader. `addPvpPlayer` uses `camp == 1` three times. One use chooses between `_randomSkills[0]` and `_randomSkills[1]` for leaders. The other two decide whether the chosen title id from `GameData.PLAYER_DATA.TITLE_DATA.ChosenTitle` is applied or whether `0` is passed instead. Nothing here is broken. The literal just hides intent, and the same literal is spread across several classes that have to agree.

I'll swap each of these uses of `1` for `Camps.PLAYER` and leave the branches alone. Every comparison keeps its meaning, including the type-0 and leader paths and the else case that gives enemies title `0`. I could rename the local `camp` parameter or switch it to an enum. That would change the `addPvpPlayer` override signature, which `MineBattleScene` and `PvpBattleSceneBase` share as `int camp`. So I'm keeping the parameter an int and only naming the value. The constant has to equal the old literal, or the PvP skill-slot selection and title assignment would silently flip.

The same substitution has to go into `PvpBattleSceneBase`, `MineBattleScene`, `MobaBattleScene` (towers and headquarters, where `2` becomes `Camps.MONSTER`), and the sync skill types 802/803, which build point-list keys from the camp. The enemy `Fountain` there still takes a literal `2` and needs a look, and other remaining literals probably do too. For tests, I'd check that a PvP battle still gives allies the chosen title and `_randomSkills[0]`, gives enemies title 0 and `_randomSkills[1]`, and that allies still target the highest-armor enemy.